A test fixture points the static session settings of frmServerGiris (the database folder path and both SQL CE connection strings) at a temporary folder. It deletes that folder on dispose but leaves the settings pointing at it. Later tests then find a session aimed at a folder that no longer exists. Disposing the fixture should leave the global settings as they were before it ran.

The constructor calls Ortam.SunucuAyarlari(). It then takes a fresh folder from Ortam.YeniKlasor() and overwrites frmServerGiris.dbKlasorYolu, connectionStringCEAna and connectionStringCESirket so they point at MikroDesktop.sdf and TSTSRV.sdf inside that folder. Dispose only deletes the folder, and it swallows an IOException if the delete fails. These are static fields, so they outlive the fixture. Any test that runs afterwards and opens a connection without resetting them probably targets a deleted path, and the failure depends on test order.

I'll take a snapshot of all three values in the constructor, after SunucuAyarlari() and before the overwrite. Dispose will put them back first and then delete the folder. That way the restore happens even if the delete throws something other than the IOException it catches. I could have each later test reset the values itself, but it is cleaner to have the fixture that changes global state undo it. A test should run a test that uses this fixture and then check that the three fields hold their earlier values, not anything under the deleted folder.